When a network address is recorded on more than one switch port, the asset page for the device with that MAC should list every port it was seen on. Right now only one of the switch ports seems to appear, so anyone tracing where a machine is plugged in gets an incomplete picture. Each observed port should show up on the asset's page.

The asset page shows switch-port information for a device by matching its MAC against tblSNMPAssetMac and joining to tblSNMPInfo for the port description. It appears that only one port comes through when the same MAC is recorded against two IfIndex values on a switch. The likely cause is that the lookup picks a single row, perhaps the most recent LastSeen, rather than listing all of them. The actual fix belongs in the page's query or rendering, which I still need to check. What I am adding here is a regression test that pins down the behaviour I want.

The test creates a PC with a unique MAC and a fixed IP, and a switch asset with type "6". Then it inserts two tblSNMPInfo rows and two tblSNMPAssetMac rows through the execsql options page. The LastSeen dates differ, so that a "latest only" shortcut would drop one of the rows. Each port description contains the MAC plus a suffix of A or B, which keeps the assertions free of collisions with data from other tests. The test then fetches asset.aspx for the PC and asserts that both descriptions appear. It also asserts that the SQL reports "Command completed successfully", so a failed setup cannot pass silently.